The game's progress state is scattered as bare numbers like 20, 25, 60 and 70 across many scripts. No one can tell what a value means or safely add a state. We want named, shared progress states so that every comparison and assignment reads clearly and stays consistent.

Right now MGameController.progress is an integer, and many scripts compare against magic numbers or assign them. In this controller, Update bails out below 60. PlayerDie sets 20, and the revive path sets 70 before calling RevivePlayer and zeroing timeScale. Other scripts use 0, 10, 25, 30, 40 and 50 with meanings known only from context. I'm giving each value a name (GAME_LOAD, START_MENU, PLAYER_DIE, PLAYER_WIN, RUN_PAUSE, RUN_TEACH, TARGET_RUN, PLAYER_RUN, REAL_RUN) in a shared CGameProgress holder. This is a rename, not a change in behaviour.

The ordering matters because code uses <, >= and <= against these values. So the names must keep the exact numeric values rather than become an unordered enum. An enum would force casts or break the range checks. I'm sweeping every script that touches progress: camera, input, target, player, load, pause, teach, buy-coin and the CAni win path. A test should check that each name equals its old number and that the range gates still fire at the same thresholds.